When the configuration is loaded into the home form, the "home/DimMode" setting is looked up twice: once to check for mode 11 and once to pass it on. It should be read once, so the checked value and the applied value are always the same one.

Right now the config-loading block calls B("home/DimMode") inside the conditional passed to frmHome.SetDimModeNFC. When the value equals 11 it uses tmr_mode. Otherwise it calls B("home/DimMode") a second time and passes that result. So the same key is resolved twice on the non-11 path. That is wasted work if B parses or looks up the value each time. It is also harder to reason about, since the value that was tested and the value that gets passed come from separate calls. If B ever has side effects or reads a source that can change, the two could differ.

I'll read the value once into a local byte, dim_mode, and use it for both the comparison and the fallback. B appears to return a byte already, so the type should match. I keep the mapping of 11 to tmr_mode unchanged. The other setters around it need no change. A check worth having: loading a config with DimMode 11 still applies tmr_mode, and any other value is passed through unchanged.